The chart-rotation code in SingleSurvey checks the north type by comparing against a `NorthType` member with a Chinese identifier (`正北`). The enum member is being given an English name, `TrueNorth`, so these comparisons no longer line up with it. The head-up/north-up toggles should keep applying the azimuth offset only when true north is configured, as they do today.

There are three places that reset or toggle the view orientation: the one that clears `IsLineUp` and `NaviRender.IsHeadUp`, and the two button handlers that set the button text to `StringNorthUp`. Each starts `azm` at 0. If `CurrentDisplayConfig.NorthType` is the true-north value, each turns `azimuthOffset` from degrees to radians. Then each calls `chartLayersViewer.RotateTo` with the viewer's `RotateCenter`. The only reference that needs changing is the enum member name. The third site reaches `HiMaxSys` through the fully qualified `HCollector.DataSturct` path, and I keep that qualification rather than tidying it.

I could add an alias member, but other files in the same pass are also moving to English enum names (for example `GPSQuality.Differential` and `Fixed`). So a plain rename keeps everything consistent. The conversion arithmetic and the rotate call stay as they are. I should still search the rest of the project for any remaining `NorthType.正北` uses, including any persisted config that stores the name as a string. A test should check two cases. With `TrueNorth` selected, the rotation equals `azimuthOffset` in radians. With any other north type, it is zero.